After the hotfix post-installation step runs, the tenant template's Web.Config still contains the $ASPNETSTATESERVICEIP$ placeholder in its StateServer session-state connection string. New tenants created from that template then cannot reach the ASP.NET state service. The post-installation update should fill in the state service machine from the migration configuration whenever a share root is configured, as it already does for the other infrastructure addresses.

The post-installation program already reads several addresses out of MigrationConfiguration.xml under DeploymentDetails, among them MediaGenerator, InDesign, MediaServer, MSOfficeProcessor and Solutions. Those values are probably used to replace placeholders in the backed-up template files. Nothing reads an AspNetStateService entry, so the $ASPNETSTATESERVICEIP$ token in the ClientTemplate Web.Config is never replaced. I plan to add an AspNetStateServiceIP value, read with HotFixCommon.ReadMigrationConfiguration like its neighbours. Then it can go through whatever substitution path already handles the other IP tokens, rather than getting a separate rewrite just for Web.Config. I still need to check where those tokens are mapped to values and add this one there. I should also decide how an empty or missing AspNetStateService node is handled, probably the same way the other entries are.

The test pins down the end-to-end behaviour. It uses a migration configuration that includes a share root and a state service address of 10.0.0.5. It adds a template Web.Config with the StateServer sessionState line and lists that file in the ALBackupFileList. After running PostInstallationUpdateForHotFix, the test checks that the whole element reads tcpip=10.0.0.5:42424, so the port and the surrounding text must be left untouched.